In the share panel, the print button does nothing when tapped. Also, choosing the QR-code option in the scene's share flow opens the QR view without the panorama's actual QR image. Print should respond, and the QR view should show the code for the uploaded panorama.

Right now ShareTo's setup wires click listeners for save, preview, cancel and the background, but nothing for the print button, so tapping it is silently ignored. I'll register a print handler alongside the others. Separately, the QR branch in SceneShare only calls ShareTo_ShowQRCode.instance.Show() with no image. The upload logic already lives in ShareTo's `_OnSbumit`, whose name is oddly spelled. It picks the last local panorama, falls back to the current one if there is none, and does not re-upload one that is already uploaded. Because it is private, SceneShare cannot reach it.

I'd rather raise `_OnSbumit` to internal and call it from SceneShare than copy that selection and upload logic there. The callback can receive a null item, so the caller must guard before calling `GetQRImage` and passing the image to the QR view's Show. A test should check three things: tapping print reaches its handler, the QR path yields an image, and a null item does not throw.